When the programming view automatically picks the first programmable item across leaf areas, it crashes with an invalid cast if that item is not a device group, such as a standalone device. Any programmable item should be selectable there, so opening programming works whatever an area contains.

The loop walks every leaf area from GetAllLeafAreas(false) and takes the first entry of ProgrammableDeviceCollection that passes a filter. The filter only rejects DeviceGroupModelViewBase entries whose HasOnlyUnprogrammedDimmer is true. Every entry that is not a group passes, because the predicate returns true for it. The result is then cast explicitly to DeviceGroupModelViewBase. So whenever the first passing entry is not a group, the cast throws. The code itself allows non-group entries through, so the cast is the part that is wrong.

I could add a type filter with OfType so that only groups are chosen. That would silently skip devices the filter deliberately lets through, and it could leave nothing selected in areas that hold only devices. I would rather type the local as DomainObjectModelViewBase and drop the cast. I still need to confirm that the collection's element type and SelectedDeviceGroupModelView both accept DomainObjectModelViewBase, and that code reading SelectedDeviceGroupModelView does not assume it is a group. A test should cover an area whose first programmable entry is a plain device and check that it gets selected without an exception. It should also check that a group containing only unprogrammed dimmers is still skipped.